The test APinTheTokenRefusesStopsTheSigning always builds its own throwaway SoftHSM token store in a temp folder. It also always overwrites SOFTHSM2_CONF and ETOKEN_PKCS11_LIBRARY. When the CI script has already set these to its own store and library, the test ignores that setup and picks a library by probing a fixed list of paths. That probing can fail on a runner where none of those paths exist. The test should respect environment values that are already set and build its own store only when none is configured. Any cleanup should touch only a folder the test itself created.

Right now the test makes an "epcs-" folder under the temp path with a tokens subdirectory. It writes a softhsm2.conf pointing directories.tokendir at that subdirectory. It then sets SOFTHSM2_CONF to that file unconditionally. It also sets ETOKEN_PKCS11_LIBRARY to the first of three hard-coded libsofthsm2.so paths that exists, using First(File.Exists). That throws if none of those paths exist. The finally block deletes the folder. The problem is that these overwrites discard whatever the CI runner (the .ci/run script) already configured, so the test can never run against the CI-provided store or library.

I'll make each variable conditional. If SOFTHSM2_CONF is null, I create the temp store and set the variable, and only then does `folder` get a value. If ETOKEN_PKCS11_LIBRARY is null, I fall back to probing the known paths. The two checks stay independent, so CI can supply one without the other. I considered restoring the old values afterward instead, but then the test would still sign against a different store than the one CI prepared, which doesn't solve the problem. Keeping `folder` null when I didn't create it matters for cleanup. The finally block must delete only when `folder` is non-null; otherwise it would call Directory.Delete on a null path.

One edge case: an empty-string value counts as set with a null check, which I think is acceptable. The softhsm2-util --init-token call stays the same and now initializes a token in whichever store is configured. With a shared CI store, an EPCS-labelled token may already exist there, and lookup by that label probably still needs a look. To pin this down, the test should pass both with no preset variables and with both preset, and in the preset case it should leave the CI store directory in place.